The model class that every dependency dialog receives is misspelled as "DependecyModel". The dialog is used for SQL Server job create/drop and Oracle dependency/reference views. The public type name is a typo that spreads into each place the dialog is built. It should be renamed to the correct spelling, and every caller updated, so the model reads properly and new code stops copying the mistake. Behaviour must not change.

The model class in the ProgLib.Model namespace carries OldName, Schema and a Command, and it is named DependecyModel. In the SQL Server code I construct it three times before handing it to a DynamicDepedency dialog: twice with Command.CreateJob and once with Command.DropJob. In the Oracle code it is built inside the BridgeUtils.Schema callback for ViewDependency and ViewReference. I am renaming the class to DependencyModel and changing each object initializer to match. The property values, the IsJobExist message setup and the dialog calls stay exactly as they are. This is a pure rename, so I am not adding a compatibility alias or subclass with the old name. An alias would keep the typo alive, and the type is used only inside the library.

The dialog class DynamicDepedency and its methods DependecyDelegate and DependecyList are misspelled too. Renaming them would widen the change, so I leave them for a separate pass. The dialog's Data property probably has DependecyModel as its declared type, so I need to check its declaration and any other references across the solution. After that, a clean build is the main check. Existing tests of create, drop and view flows should pass without changes, because only the type name differs.